The project does not build: several views and view models refer to control section types that the ControlSectionType enum does not define. These include the group call engage sections, photo grid and photo capture sections, order button groups, the home page customer logo, and the call products section. Every section name the code relies on should exist in the enum, so the project compiles and those layout sections are recognised.

ControlSectionType currently ends at home_page_surveys_section__v. Some callers use names that already have a matching __v member, such as Alert, CallFollowup and Free_Good_Splitting. For those, I repoint the caller to the existing member (alerts_section__v, followup_section__v and so on) rather than adding a duplicate. Other callers have no counterpart at all: CallControlSection reads the Zvod* group call sections, DescribePageConfigBase reads PhotoGrid, DescribeSectionConfig reads normal, DescribeOrderPageConfig reads Function_Button_Group and Action_Button_Group, HPDataConfig reads HomePageCustomerLogoSection, and VMActivityDetails reads Products. These need real new members. I append them after the last existing member so every current member keeps its numeric value. I tag each group with a comment naming the code that reads it.

DescribeLayoutSectionType gets the same treatment. It needs new addressGroup and PhotosAttachment members. DETAIL, CONTROL and control are only other spellings, so they become aliases of Detail and Control and compare equal to them. One edge case to check is whether anything turns these values into strings or parses them from layout metadata. Aliases and names such as "normal" could change what ToString or Enum.Parse returns.

Tests should check that the project compiles, that existing values are unchanged, and that the aliases equal their base members.